The window listing every recorded transaction (所有发生的记录) has several problems. Typing a search value that contains an apostrophe produces a broken filter instead of matching. The load-statistics action insists on an account, although this window should be able to show records from every account over a date range. Loading should read straight from the 收支 records with the dialog's date and account conditions passed as parameters. The value pickers for customer, account, subject, pay type, employee and voucher should behave like the rest of the app, and refresh should reload properly.

Right now the filter builder takes the raw search value and glues it onto resource strings 4490 (one clause per field when no field is chosen) and 4632 (the single-field clause). It does this by plain concatenation: resource text, then field name, then value. Nothing is done to the value, so a single quote in it ends the literal early and the filter fails. The concatenation also fixes where the field and value can go in the clause, which is awkward when the resource text has to surround them.

I want to double every single quote in the value before it is used. This goes after the early return that hands the value back unchanged, so that path behaves as before. Then I build both clauses with string.Format, using the resource text as the template and passing the field and the value as arguments. This relies on 4490 and 4632 containing positional placeholders for field and value. I still need to check the resource text itself rather than assume it. The comment after the loop says each clause begins with a 3-character separator from 4490, and the trimming that follows depends on that. If the template keeps the separator at the front, that code stays correct.

For the value picker, the window currently calls its own local helpers, PrepareLookup, ClearLookup and a set of BindLookupStyleN methods. I would rather use the shared DevGridLookUpEditListInstance from CashFlowManager.TempInstance. Its Reset, NothingQuery, CustomerQuery, AccountQuery, SubjectQuery, PayTypeQuery, EmployeeQuery and VoucherQuery have names that say what each picker is. I keep the same boolean flags each branch passed before, so each picker's options should stay as they were. Once this is done, the filtering, LINQ and repository usings are probably no longer needed here. The local lookup helpers and the old RefreshData path need a look to see whether anything else still uses them.

Statistics loading currently goes through Biz单据帐LvDao.Select统计明细帐 with the dialog's where clause cast to a string. I will run DataMgr.SQL_All with " WHERE " and dlg.GetWhereClause() appended, passing dlg.GetWhereArgs() as parameters. The dialog's clause already refers to @from, @to and, only when an account is picked, @account. The argument array always includes an account value, which is 0 when none is picked, and that harmless extra is ignored. I also set IsHistoryQuery to true before showing the dialog, because btnOK_Click only refuses an empty account when that flag is false. The null check on the result stays, so a null result leaves the grid alone. HandleRefresh will call RefreshTheData(sender, e) so that refresh follows the same path as the event handlers.

Some edge cases stay as they are. A null subjectComboBox.EditValue still resets the picker and gives it an empty query. Selecting an item whose key matches none of the known resource keys still leaves the picker untouched. The single-field path still assumes SelectedItem is an ItemKeyValue, just as it does today.

Tests should seed 收支 with several bill types and open the window docked the same way the main form docks it. Loading with no account chosen should show every stored row. A search value containing an apostrophe should filter without error and match the right rows. Switching the subject field should swap the picker to the matching lookup, and clearing it should empty the picker. Refreshing should keep the grid's rows in line with what is stored.